When firmalar sends orders to several companies, the sends can overlap. One send has not finished when the next one starts typing into the search box, so messages can reach the wrong contact or get garbled. The final summary can also still be running while the label already says the orders were completed. Each send should fully finish before the next begins.

SendMessage is declared async void. That means firmalar cannot await it. In the per-company loop the only thing spacing one call from the next is the fixed Task.Delay of 2000 ms. If a send takes longer than that, the next call starts while the previous one is still working the search box and overwrites it. The same happens with the summary sent to 5550000000 after the loop. That call is fire-and-forget, so SFirmaLabel is set to the success text and "bitti" is printed before the summary is actually sent. Lengthening the delay would only make the problem rarer, because the real issue is that the caller has no completion to wait on.

So I'll change the signature to async Task and await both call sites. I'll keep the 2000 ms delay after each send as extra spacing. The call sites are already inside async code, since they use await Task.Delay, so awaiting fits there. There are no other code changes alongside this, so any other caller of SendMessage probably still needs a look. An exception inside SendMessage now reaches firmalar instead of being rethrown on the synchronization context, and firmalar may need to handle it. A test should pin down that the success label and "bitti" appear only after the summary send completes, and that no two sends overlap.